The ElleVan SetSqa model cannot be written against the parameter API as it is. Its handlers want to react to a parameter's own change with only the parameter or the new text in hand. They want to read and set values simply, force a send even when the value is unchanged, and tell which item was selected before the last change. Command conditions should look only at the command text, and an error filter should be able to downgrade an error to a logged warning. The module names ElleVan uses (I1, I2, AXIA, HPGA, ED lanes and others) also have to be accepted.

Right now, when a value passes d_CheckCondition, the setter stores it in _m_Text under m_Lock. A clone stops there. Otherwise the two-argument d_SDPC runs with m_Clone set, and messages, view updates and model notices follow. The earlier value is not kept anywhere once the new one is stored, so a handler cannot ask what was selected before. The only change hooks are d_SDPC, which takes the parameter and the text, and d_DPC, which takes the parameter, model, key and text. The ElleVan model code is written against a lighter style: handlers of one argument, and calls like GetValue, SetValue, IsSelected and SetSelect.

I want to keep the existing setter path as it is and add to it. While the lock is held I store the previous text into a new m_PrevText, next to the assignment of _m_Text. That way IsPrevSelected reads m_PrevText under the same lock. This relies on an old-value local that the setter probably already captures; I need to check that it does. Because the store sits inside the d_CheckCondition branch, a refused value leaves m_PrevText alone, which is the right result. After d_SDPC I call a new one-argument d_PC. Like d_SDPC, it runs with m_Clone set, so a handler that writes back into this parameter only stores the value and does not recurse into messages. I wrap the call in try/finally so that an exception from a handler cannot leave the parameter stuck as a clone. The overloads that take a one-argument lambda resolve cleanly against the existing delegates, because the argument counts differ. The Action<string> form of SetSelfDependentParamChanged just wraps the existing two-argument form.

The value helpers are thin wrappers around ToString and SetText. SetValue takes an object and converts it with the invariant culture, so a double does not pick up a comma decimal separator on some locales. ForceSetValue turns m_ForcedSend on around SetText and puts back whatever it was before, inside a finally block, so that nested forced sends behave. SendAndWait delegates to the model's SendScpiQueryCommand with this parameter's key. SetSelect(string) is virtual, so enum subclasses can map item names later.

For the command conditions I add overloads that take a Func<string, bool> on the command text. Each one adapts to the existing checker through GetScpiCommandOnly. The error filter grades an error with a new ErrorFilterType. Error keeps the current behaviour of failing. Any other grade writes a warning line to Models.Log with the type, model name, parameter key and message, and then lets the parameter pass.

In ModType, I1 and I2 stop being members of their own and become aliases of ED_I1 and ED_I2. MAIN, AXIA, HPGA and the lane names become aliases too, and the new module names are appended. Taking two members out of the middle shifts the numeric values of everything after them. Anything that stores or compares ModType as a number therefore still needs a look. The SetSqa model and its partial files have to move onto these calls at the same time.

A test should pin down several things. IsPrevSelected reports the earlier index after a change and stays the same after a refused value. A one-argument handler runs once per accepted change, and a write-back from inside it does not re-enter. m_Clone is cleared even if the handler throws. SetValue of a double gives invariant text. ForceSetValue restores the earlier forced flag. The error filter fails on Error and passes, with a log line, on WarningAndStop.